In the payment variants window, a few local variables have names that make the code hard to follow. In the credit note handler, the array of this year's AvNrs is called `vars`. In the weight modifier input handler, the parsed percentage is called `neww`. Someone reading the weight-modifier comparison has to work out what `neww` holds before the condition makes sense. Please give these locals names that say what they hold. Behaviour must not change: the mail window index, the parsing and the changed-detection all stay the same. The same kind of cleanup is being done in other windows.

In the credit note handler, the code queries this year's payment variants ordered by AvNr and keeps only the AvNr values in an array named `vars`. It then passes the position of `pv.AvNr` in that array to `AddCreditNote`. The comment above it already says this is the variant's position and not the AvNr itself, so the name should say the array holds AvNrs. I'll call it `avnrs`. That matches the column and avoids the vague "vars", which reads like "variants". In the weight modifier handler, `neww` holds the value parsed from `WeightModifierInput.Text`. It falls back to 0 when the text is empty or the validation result is invalid. I'll call it `weightModifier`, after the input it comes from.

This is a pure rename, so nothing else in the logic should move. The condition keeps its exact shape. The value counts as changed when it differs from both the net and the gross modifier, each scaled by 100 and rounded to 8 places. It also counts as changed when it is 0 while either stored modifier is non-zero. The `&&` binds tighter than `||`, so I must not add or regroup parentheses during the rename. The `double.Parse` call with the current culture stays as it is. `Array.IndexOf` stays as well, including its -1 result if the AvNr were somehow missing. I'm only renaming, not adding handling for that.

I'm renaming locals rather than touching the view model or the query, because the problem is only readability inside these methods. I need to replace every use of `neww` in the comparison; there are three. A test, if any, should pin down the current outcomes. With AvNrs 1, 2 and 4, variant 4 should map to index 2. An empty weight input with a non-zero stored modifier should set `WeightModifierChanged`. A non-zero input equal to either stored modifier times 100 should leave it unset. Building the project confirms no stale references remain.